The device type names used in code don't match the product families the UI shows. The first two types both display as w1, and the three w4 variants display as w2/a2. Rename them to match the families, so code reads the way the product is described, without changing any per-unit calculation.

This switch picks a quadratic in flow by unit type. Today w1 uses the 0.0008 curve and w2 uses the 0.0006 curve. w4SE, w4DK and n1 share the 0.0003 curve. The display mapping elsewhere already groups w1 and w2 under the w1 label and the w4 variants under w2/a2. The enum names hide that, and it is easy to read w2 as the w2 family when it is really the newer w1. I am renaming the members to w1Old, w1New, w2, w2a2Unspecified and a2 rather than adding aliases, so only one set of names exists.

The risk is that w2 is reused. Old w2 becomes w1New and keeps the 0.0006 curve. The new w2 is the former w4SE and must land on the shared n1 curve. The cases have to move by meaning, not by spelling. The other switches on UnitID, the pressure calculation, the display mapping and the unit selection buttons change in the same pass. Any remaining references probably still need a check. A test should check the computed value at a fixed flow for each type, especially that w2 and w1New keep their former curves.